When a gallery item in Preferences is tapped, the preview shows a generic level-1 version of the monster instead of the player's own card as the card box holds it. The preview should show the player's actual card, including its title and current level.

Today CardMaster.FromData creates a new Card from data.cardMstID and forces level to 1. CardData only carries the master ID and race, so the preview has no link to the player's card and has to make one up. That is why a tapped card shows level 1 whatever the player has raised it to. My plan is to add a cardId field to CardData, fill it from the Card's cardData getter, and have FromData look the card up in ServerCom.user.inventory.cards by that ID. Building a fresh Card and copying the level across would also work, but it keeps the two copies apart, so I'd rather reuse the inventory object. I still need to check what happens when cardId is missing from the inventory, for example for gallery entries the player doesn't own.

The existing test taps ListView[Item 1] and only checks that "Preview" appears. I'll save the screen once and also assert title_TC "Aqua Hound" and level_TC "4". That fixes the test to the player's card data, and a level above 1 catches any return to the first-level fallback.